The fill calculations in the glass control code carry casts that do nothing, such as casting both sides of a division to float or casting a value that is already divided by a float literal. Together with similar leftovers elsewhere in the project (enum switches, sprite sizes, instantiation), these clutter the code and raise redundant-cast warnings that hide real ones. I want the glass fill and measure-line math to read cleanly without those extra conversions. The water level, the measure line fraction and every fill step must stay exactly as they are today.

Every place that sets glassImgs[1].fillAmount computes (float)curNum / (float)myFullNum. That covers the normal fill tick, the measure-mode fill tick, the measure-mode stop, the step that lowers curNum, and the shared water-fill method. myFullNum is probably an int. Once curNum is cast to float, C# promotes the other operand to float anyway, so the second cast adds nothing. The measure line works the same way: MeasureModeSaveNumList[sNum] is divided by 100.0f, which already forces float division. So that cast can go too, and the comment's example of 40 becoming 0.4 still holds.

Only one of the two casts is needed. If I dropped that one and kept the cast on myFullNum, the result would still be float. But if both went, it would become integer division, and every partial fill would snap to 0 until the glass was full. So I keep (float)curNum as the leftmost operand in all five spots and drop only the cast on the divisor. I don't rewrite the expressions another way, for example by storing myFullNum as a float field. That would touch its declaration and every other use of it, which is more than a warning cleanup should do. Zero is no new edge case: if myFullNum were ever 0, the float division would behave the same as before. Rounding is also the same, because the int-to-float conversions still happen at the same points.

The same cleanup runs across other scripts. There I drop casts in switches over the language and water-speed values, in the hint sprite's width and height, and in the shop item Instantiate calls. Each of those should be checked to confirm the source types already match. A test should pin down that fillAmount is 0 when curNum is 0 and 1 when curNum equals myFullNum. It should also check an intermediate step, such as half of myFullNum, giving 0.5 rather than 0, and that a saved line value of 40 yields MeasureModeLineFill of 0.4.